The custodial import (Job 55) has no test. A user ticks a custodian's trade file in the Custodial Data tab, opens the import dialog, picks a template and imports. The file is read by its file type, and the rows should reach Talnetor as transactions, with the custodian's symbol mapped to its RIC. Nothing checks this end to end, so a break in parsing, template mapping, date format or symbol lookup would go unnoticed. I want a test that drives the screen like a user and confirms the transaction in Talnetor. I also want the fee dialog's message for saving without a feesheet or template pinned down.

Today the tests answer dialogs through `Answering`. It starts a 20 ms timer, runs the action, and collects each modal message box's `msgbox_text` while clicking its first button. It fills input boxes from the typed strings. That works when the message appears inside the action. The custodial import does not work that way: `btnImport_Click` probably starts async work against Talnetor, and the result message arrives after the handler has returned. By then `Answering` has left its using block and its timer is gone, so nobody answers the box.

I'll split the "user at the screen" into a disposable `User` class that owns the timer and the `Messages` list. The caller then decides how long the user stays. `Answering` becomes a thin wrapper around it, so the existing tests keep their behaviour. I could widen `Answering` with a wait predicate instead, but the import needs the user alive across several steps, and a using block around `Handler` plus a wait reads more plainly. For the waiting I'll add `Until`. It pumps `Application.DoEvents` and sleeps 20 ms, for at most 500 rounds (about 10 seconds), then asserts the condition. A hung import then fails the test instead of blocking the run. DoEvents matters because awaits continue on the UI context, and without pumping they would never resume.

The test sets up the world the tab reads. It writes a TRD csv into an RBC folder under `Behind.BarFolder`. It fills the FileTypes, FileTypeDefinitions, CustodialDirectories, MainAndArchivePathes, Templates, TemplateDefinitions, TalnetorPropertyValues and Symbols tables. The template maps each column to a Talnetor Transaction property with the "DateTime - yyyyMMdd" date format. The Symbols table maps MSFT to MSFT.O. It connects Talnetor with the test server's default URL and m4 credentials, and hooks `NewErrorPortfolio` with a no-op, probably so an error there doesn't raise UI. It then waits for `IsConnected`.

On the screen itself, clicking open with nothing ticked must say "You should choose minimum 1 file", which is a cheap edge worth pinning. The file node sits somewhere in the tree, so I walk `ExxNode.Childs` recursively and use `Single`. That also asserts the file name appears exactly once. Then I pick the first template and wait until `chbxProperties` is enabled, since the template load is probably asynchronous. I tick all properties, import, and wait for a message. I read the transactions back through `Task.Run` so the async call doesn't try to resume on the blocked UI thread. One string of account, date, type, symbol, quantity and price checks everything at once, including the RIC substitution and the date parse. I dispose any leftover import dialogs afterwards so they don't leak into later tests.

Other code has to change for this path to work. The watch grid helper declares `_talnetor` with no initializer and so starts with it null. It should take `frmMain.GInstance.TalnetorApi` at construction, like the main window. Its `_timer` also keeps running after the grid is disposed, which in a test process with many forms probably fires into dead controls. It should be disposed in the `Disposed` handler. Other files may need a look for the same pattern.

Separately, the fee-calculation test gains one assertion. Clicking `btnSaveTemplate_Click` without a feesheet or invoice template must show "You don't select feesheet or invoce template". That keeps the message text, misspelling included, from drifting unnoticed.